In the purchases list, typing a date straight into the date column of the second or third grid does nothing under Mono. The tick box beside it is not set, the date is not rewritten in short form, and a typed entry that is not a date stays in the cell. Only ticking the box has any effect. Typing a date should behave the same as it does on .NET: a valid date ticks the box and is normalised, and a non-empty entry that is not a date is refused with the usual message and cleared. The orders and invoices lists need the same fix.

In lst_purchases, dgv_list_2_CurrentCellDirtyStateChanged and its twin for dgv_list_3 do all the work for the tick column and the date column. They handle both CurrentCellDirtyStateChanged and CellContentClick, because on Mono a tick commits at once without raising a dirty state. For the date column, the handler calls EndEdit. If IsDate accepts the value, it sets col_1 to True and rewrites col_2 with CDate(...).ToShortDateString. Otherwise it sets col_1 to False and blanks col_2. That logic is sound. The problem is that on Mono a typed date raises no dirty-state event, and CellContentClick does not fire for text typed into a text cell. So none of it runs, and whatever was typed is left as it is.

The one event that does fire reliably when typing finishes is CellEndEdit. I'll add a CellEndEdit handler for each grid. It checks e.ColumnIndex against the date column name and forwards to the existing dirty-state handler. I prefer this to duplicating the validation, because one routine then owns the rule. A DataGridViewCellEventArgs is an EventArgs, so passing e through is fine. I restrict the call to the date column so that a tick edit is not handled twice.

I also want a typed entry that is not a date to be refused visibly, not just wiped. In the Else branch, before clearing, I'll call msg.sub_msg_010(gstr_appli), but only when the trimmed value is not empty. An empty cell means the user is deliberately clearing the date, and that must stay silent. Convert.ToString covers a Nothing or DBNull value without throwing.

There is a re-entrancy concern. On .NET both events may fire for the same edit: the dirty-state path calls EndEdit, and that can raise CellEndEdit and reach the handler a second time. I think the second pass is harmless. The value has already been rewritten as a short date, so it is still a date, or it has been cleared to "", which stays silent. So the message should not appear twice. The handler reads CurrentCell rather than e.ColumnIndex, which probably matches during CellEndEdit. That needs a check on Mono when the user leaves the cell with Tab or a mouse click. lst_orders and lst_invoices have the same handler shape, so they get the same two changes, using m_varsys.msg and m_varsys.gstr_appli.

To test this I'd cover each grid on Mono. Typing a valid date and leaving the cell should tick col_1 and show the short date. Typing something that is not a date should show the message once, untick the box and blank the cell. Clearing the cell should untick it with no message. Ticking the box should behave exactly as it does now. I'd repeat these on .NET to confirm no message appears twice.